The report writer page builds its profile item from the old `Class` namespace. That profile item type now belongs in the Adapters layer. The `ReportWriterIndex` partial class files should all use the Adapters version of `ReportWriterProfileItem`, so the page depends on one definition only. This matters because having two copies of the type invites drift. Behaviour must stay exactly the same: the same fields are filled in for template loading, report selection and report generation.

In this file, `ReportWriterIndex` creates `Class.ReportWriterProfileItem` in three places. The first is when both the first and second flags are set, where it fills `sCountryCode`, `UserId` and a `ReportType` of "T','F". The second is after picking a report row, where it fills `ReportId` from `dr["ReportId"]`. The third is before generating, after `DbConn.Timeout` is set to 0, where it fills `PeriodFrom` and `PeriodTo`. Each use goes through the relative `Class.` prefix. That prefix ties the page to the old location. The class is partial and spread over many files, and some of those files import `Lorrerex.eSolution.ePayroll.Class` directly. So simply importing the Adapters namespace could make the bare name ambiguous.

I plan to add a file-level alias, `using ReportWriterProfileItem = Lorrerex.eSolution.ePayroll.Adapters.ReportWriterProfileItem;`, in each partial file and drop the `Class.` prefix. An alias beats the ambiguous name and keeps each call site short. One sibling file also uses `ReportCodeProfileItem`, so it needs its own alias. Before relying on this, I still need to confirm two things: that the Adapters type exposes the same members (`sCountryCode`, `UserId`, `ReportType`, `ReportId`, `PeriodFrom`, `PeriodTo`), and that anything receiving `item` accepts the Adapters type. A test should check that selecting a report and generating it produce the same queries and session values (`sReportId`, `sReportType`) as they do today.